Tests cannot simulate the app being closed and reopened on the same device: leftover static state from the earlier session (subscription flags, pages kept by the navigator, the open-alert flag) carries into the new start. Restarting should behave like a fresh process, so that sign-in and account flows across app launches can be tested.

Right now the test helper that starts a session makes a fresh data folder, points PRIBETRO_DATA at it, and clears every FilterMessage flag before calling AppSession.Start. Only those flags are cleared. The private static stack in NavigatorHelper still holds pages from the previous session's menu page, and BaseContentPageDisplayStatus.displayAlert can stay true if an alert was open. A restart that keeps the same data folder, which is what the "opens the app another day" tests need, would inherit all of it. I am moving the reset into a public ResetStatics helper so a restart can call it without creating a new folder.

The navigator stack is private, so I clear it through reflection as an IList. A new accessor on NavigatorHelper would be cleaner, but I'd rather not widen production code for a test need. The reflection call will break if the field is renamed, so that needs watching. The tests should check that after a restart with a stored user, the app lands directly on SignIn with the login pre-filled and no back arrow.